The gas and conditions options panel always opens with its controls editable, even while a procedure is running on the instrument. That lets users change settings mid-run. The panel should open editable only when the instrument is idle. Disposing the panel also fails when no instrument was ever attached.

When the panel is shown, the code removes the gas event handlers and then calls SetEnabled(true) unconditionally, whatever the run state. The class already subscribes to Cortex.PropertyChanged, probably so it can react to run-status changes and toggle the controls later. Because of that, the only gap is the initial state. I'll pass whether _tgaInstrument.Cortex.ProcedureRunStatus equals MercuryProcedureRunStatus.Idle to SetEnabled. That reuses the existing method and doesn't add a separate guard around editing. The reload of pending edits keeps its current logic.

Dispose unsubscribes from _tgaInstrument.Cortex without a null check. That throws if the control is disposed before an instrument is assigned, which can happen in a designer or when setup is aborted. I'll guard it with a null check on _tgaInstrument. Tests should pin down that the panel opens disabled while a run is active and enabled when idle. They should also confirm that disposing an unattached panel does not throw.